During battles there is no way to see which buttons the player has just pressed. That makes it hard to check timing, practice inputs, or tell whether an input was dropped. Battles should show the player's recent button presses on screen while the fight is running.

BattleScene routes each frame's input through ApplyLanes. It hands lanes[0] to player.SetInput, and nothing keeps that input once the player has used it. The draw pass renders the sprites and the Labels text sprites, then the fade overlay when fadeFrames is above zero. Nothing on screen reflects input. I'm adding a small ButtonHistory object that BattleScene owns. ApplyLanes feeds it the same lanes[0] the player gets, so the history matches what the player actually acted on. I'm not hooking raw device input elsewhere, because that could disagree with lane input.

The history draws after the labels but before the fade, so the fade still covers it during transitions. The other lanes stay unrecorded, since only lane 0 drives the player. ButtonHistory is a new class. It needs to collapse held buttons rather than log every frame, and it needs a cap on how many entries it keeps. A test should check that a single press shows up as one entry, that holding a button doesn't flood the list, and that the list never grows past its limit.